The serial-number screens still call the server through the old request identifiers SerialNumberGetProductIdByNumber, for looking up a product by serial, and SerialNumberGetProductAllList, for listing a product's serials. Similar requests elsewhere in the plugins now use a consistent set of descriptive identifiers. These two calls should use the same identifiers the rest of the code uses for these operations, so every caller resolves to one request definition and lookups behave the same everywhere.

Right now this file sends two serial-number requests. The first looks up a product id from the text in txtSerialNumber.TextBoxText with a second argument of 0, inside LoadingWaitForm, and waits on .Result. The second fetches the store's serial list for pDetail.ProductId using five arguments that start with CommonBasicData.PosBindInfo.StoreId. Both use NetworkRequestEnum members, SerialNumberGetProductIdByNumber and SerialNumberGetProductAllList, that do not match the names being used across the project. The sibling ErpPlugin code that performs the same two operations is moving to GetProductIdBySequenceNumber and GetProductSequenceNumberList. If this file keeps the old members, the same server operation ends up reachable under two names, or the build breaks once the old members are dropped.

So I am only swapping the enum member in each call. The interface (ISerialNumberAPI), the DTO types, the argument arrays and the Tuple/LoadingWaitForm wrapping all stay exactly as they are. I am not reshaping these calls to look like the sibling code's style, because that would risk changing behaviour for no gain. I still need to confirm that both new members exist in NetworkRequestEnum and map to the same endpoints and argument order as the old ones. A test should check that a serial lookup returns ProductId above 0 for a known serial, and that the list call still returns that product's serials for the bound store.